The user-data type and the field that holds it on HippieManager are misspelled as "Uesr" instead of "User": the type is UesrData and the field is m_tUesrData. Every screen that reads or writes player data repeats the typo, including the hero list, hero tips, advanced hero list and save/load code. This makes the code harder to search and read, and new code tends to copy the mistake. The names should be spelled correctly everywhere with no change in behaviour. The list ordering, the saved hero data and the on-disk save format should all stay as they are.

This component builds the hero list. It reaches HippieManager.Instance.m_tUesrData many times. It sorts vHeroData by nId and then makes two passes over the heroes. The first pass adds heroes whose nUid appears in vCurHeroID, and the second pass adds the rest. After that it loops over vMaterialCount and shows each material with a count above zero. Every one of these accesses uses the misspelled field name. The only fault is the name. The logic itself is fine.

The cause is the misspelling in the declaration: the type is UesrData and the field on HippieManager is m_tUesrData. Every caller copied it. I want to rename the type to UserData and the field to m_tUserData. Once the declarations change, every reference in the project has to change with them, or the code won't compile.

I considered a few alternatives. One is to add a correctly spelled property that forwards to the old field. That would keep both spellings alive, which is worse than the typo alone. Another is to rename only the field and leave the type name alone. But SaveData's ReadJson and GetInitUserData both return the type, and it shows up in local names like tUesrData, so the fix would be only half done. A full mechanical rename is simplest. In this file that means replacing every HippieManager.Instance.m_tUesrData with m_tUserData in the sort, both passes, and the material loop, and leaving everything else exactly as it is.

The main edge case is persistence. JsonUtility.ToJson serializes the object's fields, not its class name. Renaming the class and the field holding it should therefore not change the JSON keys such as strUId, vHeroData and vCurHeroID. Existing encrypted save files should still load through ReadJson and FromJson. I should confirm that nothing else keys off the type name, such as a PlayerPrefs key, reflection, or a string literal. Unity serialized references to the HippieManager field also matter. If m_tUesrData is a public serialized field on a MonoBehaviour and a scene or prefab stores it, the stored value would be lost by the rename. It is probably runtime-only, filled from ReadJson, but I should check. If it is serialized, FormerlySerializedAs would handle it.

Other files need the same change: AdvancedHeroList, HeroTips, SaveData, the HippieManager declaration, the UserData class file itself, and any other script that touches user data. A project-wide search for "Uesr" should return nothing when I'm done. Comments can stay as they are unless they mention the old name. If the class lives in a file named after it, I'll rename the file too so it still matches the class.

There's no behaviour to test beyond what the code already does. A compile is the first check. Then I'd verify that a save written before the rename still loads with the same gold, level, heroes and team, and that the device-ID check in ReadJson still rejects mismatched files. I'd also check that the hero list still shows team members first, then the rest, then the materials with a count above zero.